Across the payroll list code, the key codes that group salary components, "0000004" for additions, "0000003" for deductions and "0000002" for gross, are scattered as literal strings. Each place should refer to one shared, named key definition, so the codes read clearly and stay consistent.

In this spot, the year-to-date PIT contribution sum gets its component list by calling XInfra.XSlSkPl.DajSkladnikiDlaSySlowKluczaZal("Z", "0000004"). The same literal also appears in the template-list building and the relief income calculation. "0000003" appears in the 'W' currency sum and the KPOpisKlZal lookups, and "0000002" is passed to SK_OB. Nothing ties these copies together, and the comment already has to explain what "0000004" means. I'm replacing each one with a named key: KluczDodatkow here, plus KluczPotracen and KluczBrutto in the other files. The names probably live in a shared place within Infra.KP.ListaPlac, and I still need to confirm that every class using them can reach them.

Behaviour must stay the same, so KluczDodatkow has to equal "0000004" exactly, with the leading zeros and the string type unchanged. A test should check that each named key matches its old literal. It should also check that the PIT contribution sum for a sample entry comes out unchanged. The comment here can stay, though it still cites 0000004.